Two Harmony postfixes in the compatibility patches set their run order with the bare number 200. Nobody reading them can tell that this means "run after normal-priority postfixes". The order should stay exactly as it is but read clearly, so later edits don't change it by mistake.

Two postfixes use a raw priority of 200. The first is the one gated on RahBridge.IsManualSpectating, whose check allows one spawn per ghost. The second runs on CharacterSyncer, edits the returned CharacterSyncData, and is gated on FreeGhostBridge.IsFreeFlightActive. Harmony runs postfixes with higher priority first. So 200 places these after anything at the default priority, which probably lets them see, and override, what other postfixes did. The bare number hides that intent.

Harmony's Priority class defines Low as 200, so using Priority.Low keeps the value and the ordering identical while saying what is meant. I am not choosing LowerThanNormal, VeryLow or Last, because each is a different number and would move these postfixes relative to other mods' patches. No behavior changes, so nothing else has to change. Other HarmonyPriority attributes in the project may still use raw numbers and are worth a look. A test could check that both attributes still resolve to 200.